TreeDownManager has a leftover, unused UnityEngine.UIElements import. Its log-spawning coroutine is named `delay`, which hides what it does. This is part of a naming cleanup across the scripts to make the tree-felling flow easier to read and maintain, with no change in behaviour.

When the trunk falls, TreeDownManager turns off the parent's CapsuleCollider, sets its Rigidbody to kinematic, and then starts a coroutine called `delay`. Per its comment, in that coroutine only the owner spawns the networked logs and destroys the trunk, so each log exists once. The name only describes the waiting, not what the coroutine is for. I'll rename it to `SpawnLogs` and update the single StartCoroutine call that uses it. The body stays exactly as it is. The `using UnityEngine.UIElements` line looks unused. It could also clash with names in UnityEngine, so I'll remove it.

This matches the other renames in this pass, such as the Market.GetComps parameters and the MarketInput canvas variable. The coroutine is private, but a string-based StartCoroutine("delay") or Invoke elsewhere would break silently, so I'll search for one. There is no new behaviour to test. A check that felling a tree still gives exactly one set of logs and destroys the trunk under Photon is enough.